The Forms project still uses the old WELTANEX root namespace, both in its own namespace declarations and in every reference to the shared base controls (AEGroupBox, AENumericUpDown, AELabel, AETextBox). The product has been renamed, and all of these need to live under and point to the VFP root namespace instead. That way the configuration pages compile against the renamed base-control library, and the code no longer carries the retired name.

Right now FrequencyEdgeRampingMLPControl is declared in WELTANEX.Forms.Configuration.Pulsing. It imports WELTANEX.Forms.BaseControls, and its designer InitializeComponent builds its group box, numeric up-down, labels and text box using fully qualified WELTANEX.Forms.BaseControls type names. Designers write those fully qualified names out, so changing the using directive alone isn't enough. Every qualified construction has to be rewritten too, or it keeps pointing at a namespace that no longer exists once the base controls move.

I'm doing a plain textual rename from WELTANEX to VFP and leaving the structure alone. Aliasing the old namespace would only keep the old name around. The same edit applies across the sibling pulsing and frequency controls: FrequencyEdgeRampingDualPulsingControl, SyncDelaySinglePulsingMinimalControl, PulseWarningErrorThresholdControl, PulseMeasurementDelaysMLPControl and FrequencyTuningMaskTimeMultiLevelPulsingControl. PulseWarningErrorThresholdControl also drops an unneeded using IODS100. Both partial halves of each class must move together, or the partials split into two different types. I still need to check resx files, designer serialization strings and anything that resolves types by name. The real test is that the solution builds and each configuration page opens in the designer and at runtime with its controls intact.